The correlation strategies in the agent's analysis code refer to event kinds that the core event model does not define, such as EventType.File. The project therefore does not build. The launch strategy's expected file events for the main executable, DLL dependencies and configuration files need to match the event types that capture actually produces, so that launch correlation compiles and works again.

ApplicationLaunchStrategy lists three expected file-side steps: "Main executable loaded", "DLL dependencies loaded" and "Configuration files accessed". Each one accepts only EventType.File. The shared event model now probably names that category EventType.FileSystem, so these references no longer resolve. The sibling strategies have the same mismatch. ShortcutLaunchStrategy uses File, FileAccessDeniedStrategy uses FileIO, the crash strategy uses Error, and the enhanced analysis service uses ProcessStart. The right fix is to point every one of them at the current enum members. I do not want to add aliases back into the enum, because that would keep two names for a single category. The strategies also need the types that used to be declared next to them, such as EntityType and DependencyNodeType. Those are now in JalnoLia.Core.Analysis, so the file needs that using.

In this file I change only the type mapping. The descriptions, operations, delays, priorities and IsRequired flags stay as they are. A test should build a small set of events: a FileSystem read of an executable, then DLL and config accesses. It should check that these fill the three expected steps, and that the required main-executable step is matched.